The applications-programming plugin does not build against the ElreVia core API. Several files import `SystemInstances` as if it were a namespace, but it is a class whose members (`ObjectMgr`, `Engine` and others) are used directly. The source-code export also fails for a missing active application or a non-application object with an error code that does not match what the export path should report. It should build, and these failures should carry the application-export error.

This file imports `_3S.ElreVia.Core.SystemInstances` with a plain `using` and then calls `ObjectMgr.GetObjectToRead(projectHandle, applicationGuid)` unqualified. Because `SystemInstances` is a class and not a namespace, that import is invalid, so `ObjectMgr` does not resolve. I could qualify every call in full, as the hidden application factory and the add-object code do. Here, though, `using static` keeps every call site as it is and matches the fix in the other plugin files, so that is the better choice. I still need to check that no member brought in by the static import clashes with a local name.

The two guard clauses throw `SourceCodeTransferException` with `SourceCodeError.UnableToExport`. One fires when the active application guid is `Guid.Empty`, the other when the object read is not an `IApplicationObject`. Both are application-export failures, so they should use `UnableToExportApplication`. The `SourceCodeError` enum probably needs a look to confirm that member exists. A test should check that both guards throw with `UnableToExportApplication` and keep their messages: "Unable to find active application" and "Unable to request application object".